Two debug print calls in GameManager are needlessly convoluted. One recomputes column and row expressions that were just stored in local variables. The other wraps a constant message in string.Format. Simplify both so the logging is easier to read and cannot drift from the real values.

In the loop over pullarA, the code computes c and r from the piece's localPosition. The print statement after it then repeats both full expressions inline as the first two format arguments. It still indexes pieces and piecesCopy with the stored c and r. That duplication is fragile. If the formula for c or r changes later, the log could show one value while the arrays are indexed with another, and debugging would be misleading. Passing c and r directly keeps the output identical today and ties it to the values actually used.

At the end of the DoComputerMove coroutine, string.Format gets a literal with no placeholders and no arguments. Printing the literal directly gives the same text. Neither edit changes behaviour or the printed text, so there is nothing else to update. A quick check that the logged c and r still match the indices used is enough.